The view model's set of super-user machine names has a misspelled field name, "SuperUserMachinNames", with a letter missing. Correct the spelling so the code reads cleanly and the name is easy to find. Behaviour must stay exactly the same.

The window view model keeps a private readonly HashSet<string> field named SuperUserMachinNames. The constructor sets it to an empty set, next to the log item lists and the log file path. The name drops the "e" in "Machine", so anyone searching for "MachineNames" misses it. The fix is a plain rename to SuperUserMachineNames. The type, the readonly modifier and the empty-set initialisation in the constructor all stay as they are.

Because the field is private, a rename only reaches this class. I update the declaration and the constructor assignment. Any other reference inside the class, such as code that fills or checks the set, still needs a look so nothing keeps the old spelling and breaks the build. A successful compile is the real check. No test needs to change, since behaviour is the same. At most, an existing test of super-user handling should still pass.